When the site service rejects a call, such as a bad session (451) or a failed login (403), the result's ServerMessage does not carry the server's status text, even though ServerErrorId is correct. Callers and tests need that text, for example "bad session" or "login failed", to report or react to the error. ServerMessage should return the server's message for these errors.

The base client keeps the message in a private _message field that only it writes: in RepresentException, when resetting status, and in ParseError, which uses sts unless it is null or empty and otherwise falls back to msg. The session-aware subclass overrides ParseError but calls base.ParseError(msg) without sts, so the status text is dropped and ServerMessage ends up holding only the raw msg. The subclass also declares its own protected _serverMessage, which ServerMessage never reads. Any writes to it are probably lost.

I'll rename the base field to a protected _serverMessage and remove the subclass's copy, so there is one field and any existing subclass writes land where ServerMessage reads. Keeping both fields, or adding a setter, would leave two sources of truth. The subclass override must also pass sts to the base. The fallback to msg when sts is null or empty stays, and reset still clears the field. I still need to check the subclass's other uses of _serverMessage, which now bind to the base field. Tests should assert that ServerMessage equals "bad session" for 451 and "login failed" for 403, next to the existing ServerErrorId checks.